The Lightroom import passes align, export and output-folder values into the image selection, but the selection keeps them under unrelated names: a "read-only" flag, a "dirty" flag and a "title". The Relight project builder reads them under those names, so it looks as if read-only selections turn on auto-align and titles become save folders. Behaviour should stay the same, but the code should say what the values really mean.

Today the Relight builder sets its auto-align mode from `selection.IsReadOnly()` (1 if true, 0 otherwise). It decides the save location from `IsDirty` plus a non-empty `Title`: it trims the title and appends "FromLightroom", adding a backslash only when the folder does not already end with one. If that condition fails, the project saves beside the first stack image. It also sets `IsExport` and `NeedsTempCleanup` on the project when `IsDirty` is true. The logic is correct, but only by convention. The import handler puts `request.align == 1` into the read-only flag, `request.isExport` into `IsDirty`, and `request.outputFolder` into `Title`. Anyone reading this builder would take these names at face value. I could fix this with comments alone, but the names would still mislead wherever else they are used.

So I am renaming the selection members to `GetAutoAlign`, `IsExport` and `OutputFolder`. The same edit has to go into the HDR and Denoise builders, the import handler and `ImageSelection` itself. That includes its fields, its constructor defaults, and the de-ghost index and readiness checks. The comments on the handler's read-only line probably need a look as well. Behaviour must not change. Tests should pin down three things. First, align 1 gives mode 1 and any other value gives 0. Second, an export with "C:\Out" and with "C:\Out\" both resolve to "C:\Out\FromLightroom", while a null or empty folder falls back to the image location. Third, export marks temp cleanup.